The DiskGauge control's dependency property registrations cast Int64.MinValue to long when they pass it as the default value for FreeCapacity and TotalCapacity. That cast adds nothing. It should go, so the defaults read plainly without changing behaviour.

Int64.MinValue is already a long, so writing (long)Int64.MinValue in the FrameworkPropertyMetadata constructors for FreeCapacityProperty and TotalCapacityProperty changes nothing. The value still boxes as a long, and that matches the typeof(long) used when each property is registered. If the boxed default were a different type, such as an int, WPF would reject it at registration. That is the one thing to confirm, and dropping the cast keeps the type the same. The sentinel stays exactly as the comment describes. Both capacities start at Int64.MinValue, so any real value, including 0, fires OnFreeCapacityChanged or OnTotalCapacityChanged and fills in the labels.

The same tidy-up fits the other spots where a cast adds nothing. These are the double cast around the UsedCapacity / TotalCapacity ratio, the IDisposable cast before Dispose, and the Stream cast on GetResponseStream. Behaviour should not change anywhere. A test could check that a new DiskGauge reports Int64.MinValue for both properties, and that setting either one to 0 fills in the label text.